OsmObject's ID is read-only, so code that works through ID can't reassign an object's identifier. There is also no convenient way to copy an object and change the copy's tags without the original's tags changing too. Both are needed when deriving new objects from existing ones.

Today OsmObject exposes ID as an expression-bodied getter that returns OsmId, and it is marked JsonIgnore so it never serializes separately. Callers that go through ID, probably an interface requiring a settable identifier, can't assign it. I'll turn ID into a full property with a getter and a setter that both forward to OsmId. That keeps a single backing value and leaves the JSON shape unchanged.

For copying, MemberwiseClone is the obvious base, but a shallow copy would share the Tags dictionary. Editing a clone's tags would then silently change the source object. So the clone gets a fresh Dictionary built from Tags. If Tags is null it gets an empty one. Geometry arrays stay shared, and I'll document that in the summary, since deep-copying them costs memory and callers usually replace rather than mutate them. A test should pin down that adding a tag to a clone leaves the original's Tags untouched, that a null-Tags source clones to an empty dictionary, and that setting ID updates OsmId.